Many test classes repeat the same setup and teardown: each points BRATALIO_DATOS at a fresh temporary folder, then restores the old value and deletes the folder. I want that handled in one shared place so new tests get a clean data folder without copying it, and so fixes apply everywhere.

Today InicioSesionTests implements IDisposable itself. It builds a unique folder under the temp path with a GUID, saves the current BRATALIO_DATOS, sets the variable to that folder in the constructor after ServidorPrueba.Instancia.Reiniciar(), and in Dispose restores the variable and deletes the folder if it exists. The same block is copied across IngresoYMisDatos, IngresoEnrolamiento, Notificaciones, Entregar, Recoger, SalidaGrupoAsistencia, CabeceraAndroid and MenuCuentas, differing in the folder prefix and in any extra work a class does. MenuCuentasTests even declares the folder but never sets the variable in its constructor.

I'll move that into a common base class, PruebaConDatos. It sets the variable in its own constructor and has a virtual Dispose that restores and cleans up. Each class keeps only its own extra work, here just resetting the test server. I prefer a base class over an xUnit fixture because the folder has to be fresh for each test, not shared by the whole class. Classes with extra cleanup, such as Recoger stopping GPS or SalidaGrupo stopping its static timer, override Dispose and call base.Dispose() last, so the variable is restored only after their own teardown. Tests should confirm that each test still sees an empty data folder and that the variable is back to its old value afterward.